Activity and structure-behaviour classes spell out the full namespace-qualified names for the resource-flow target type and the structure behaviour interface. This clutters every activity override and makes the code harder to read. The code should refer to these types by their short names, with no change in behaviour.

ACCollectSealedBarrel overrides ConsumptionResourceFlowTargetType and ProductionResourceFlowTargetType using the fully qualified StructureBehavior.ResourceFlowTargetType. The values stay as they are: Other for consumption, because it comes from the tub, and Agent for production. The same long form appears in the other brewing activities. Behaviour classes that already sit inside namespace StructureBehavior also write StructureBehavior.IStructureBehavior, and there the qualifier is simply redundant. Because the activity classes sit outside that namespace, the short name only resolves if the enum is reachable from there. That depends on a using directive or on where the enum is declared, and I still need to confirm which applies.

The AIActivity base declarations have to resolve to the same type, or the overrides stop matching. I should also check that no other type named ResourceFlowTargetType makes the short name ambiguous. The main check is a clean compile. A test should confirm that ACCollectSealedBarrel still reports Other for consumption and Agent for production.